In the version 2 export, every row's design symbol (SEKEI_KIGO) comes out the same: it is the first breakdown detail's symbol, not the symbol of the item being written. The same happens in the other exporters that fill this column. Also, when a name, spec or remark spans several lines and produces extra rows, the extra rows seem to overwrite the main row's data. Each exported row should carry its own item's symbol and its own text, so the files are correct for downstream use.

Right now the version 2 block sets dobjWork.SEKEI_KIGO from uchiwakeDetailRet.First().KIGO_NM. That value does not depend on the current item, so every row gets the first detail's symbol. The fix is to read item.KIGO_NM, as TANKA_KAKERITSU already reads item.UCHIWAKE_TN_RT in the same block. Two other exporters have the same First() pattern, one with a comment saying the first detail is intended, and they need the same change and comment update so the formats agree.

The bigger problem is that dobjWork2 = dobjWork only copies the reference. Every later write to dobjWork2 for the continuation row, including GYOSHU_CD = "A" and the name and comment fields, also changes dobjWork. So the first row ends up holding the second row's values. I want dobjWork2 to be an independent object, so I use SYMETEC_COMMON_LIB.Utility.CommonUtility.DeepCopy(dobjWork). I prefer this to copying fields by hand because it picks up every field set so far, including the version 2 values. I still need to check that the work type can go through DeepCopy, for example that it is serializable, if that is how the helper works.

Once the objects are separate, the third-line branch has a hidden bug. It writes meisyoListEdit[2], tekiyoListEdit[2], bikoListEdit[2], both comment lists and bikoListEdit2 into dobjWork rather than dobjWork2. With aliasing this was invisible; after the copy it would put line three into the first row. Those assignments have to target dobjWork2. A test should export an item whose name, spec and remarks have three lines, and then check three things: the first row keeps line one and its own GYOSHU_CD, the continuation row has line three, and each row's SEKEI_KIGO matches its own item rather than the first detail.